The viewer can load a report file and work out the rows to keep, but there is no way to get those rows into Excel. Users want to set the data type and name of each field and the headings to print, then export the kept rows to an .xlsx workbook, one column per field, under those headings and formats. Large results must spill onto further sheets and workbooks rather than being cut off. The headings should be remembered between sessions, and this must also work under Mono.

Today the main form can load a file, mark rows and show the kept rows in ResultsGrid, whose DataSource is a DataTable. Nothing in it opens the data settings or headings dialogs or calls anything in g_clsExcel. The export layer already exists in cls_Excel: NewWorkbook, ExpotArrayofObjectsintoSpreadsheet, SetColumnWidthandFont, InsertColumnHeadings, InsertMajorHeadings, NameSheet and SaveSpreasheetandClose. The job is to wire the form to it and fix what breaks once it is really driven.

I am adding three menu handlers. Data settings simply shows frm_DataSettings modally. Headings shows frm_Headings and then calls g_clsAppInfo.SaveHeading, and Form1_Load calls LoadHeading, so headings survive a restart. Export asks for a file with SaveFileDialog1. It starts in the profile's Export\EXL folder, with the path separators swapped for the platform's, and the default name comes from the loaded file. Data settings should only be enabled once g_clstxtboxes.Fieldnames exists, and export once a file is loaded. Both go into the existing needs table in UpdateDisableMenuItems rather than being special-cased.

ExportToSpreadsheet reads the DataTable's DefaultView and skips column 0, which is probably the row marker and not a field. Each cell is run through RemoveSpecialCharaters and trimmed. Column widths come from the Fielddatapos end minus start when fields are defined, and from LongestColumn otherwise. Rows go in blocks of 65,000 per sheet and three sheets per workbook. Once there is more than one workbook, every workbook, the first included, is renamed with AddFileExtensionAdd_ABC, so large results split into lettered files. Column and major headings are inserted only if their styles were created. I build a two-dimensional object array and hand it over whole rather than writing cell by cell, because that is what ExpotArrayofObjectsintoSpreadsheet expects and it is far faster.

There are edge cases. With no kept rows, books is zero, so I force at least one workbook. The first sheet is still written with a one-row minimum array, because the early exit only applies when sheet is greater than 1. The number of workbooks comes from the ceiling of rows over 195,000, so an exact multiple does not leave an empty trailing workbook. Sheets 2 and 3 are skipped when no rows remain.

Driving the export exposes bugs in other files. The number-format loop in cls_Excel stops at intMaximumColumn - 1 when there are no row numbers, so the last field never gets its format. With my Currency field last, that matters, so the bound becomes intMaximumColumn. The column-heading insertion writes to row 2 after inserting a row above the active cell, so the headings land one row too low. They should go in row 1 of the inserted space. LoadHeading relied on the order in which registry values are enumerated, and Mono's order is not fixed, so it has to read each key by name in SaveHeading's order. The GIF path also needs its separators converted.

The test should load a sample register, set one field to Currency named "Amount", and set the main and second headings. Then export, open the result with ClosedXML and check these things: the sheet name, the headings in A1 and A2, the field names in row 3, a data cell, the number format on the Currency column, the last used row and the sheet count. A fresh cls_Excel loaded through LoadHeading should get the same headings and font sizes back, and the data settings dialog should still show "Amount". A second test should feed more than 65,000 rows and check that they carry on onto the next sheet.